Several generated program classes store the delegate behind their eventUpdate_* events in private fields with meaningless short names like dlc, dlh, anf, zw, amp, bte and dmb. When reading the property setters or the event accessors, you can't tell which field belongs to which event. The fields should have descriptive names tied to their event, so the code is easier to follow and maintain. Behaviour must not change.

In this class the private System.EventHandler field dlc backs the eventUpdate_PAR_Nr event. Its synchronized add and remove accessors combine and detach handlers on dlc. The PAR_Nr setter, when the value actually changes, sets isDirty_PAR_Nr and invokes dlc with a null EventArgs if it isn't null. The logic is fine. The trouble is the name, which tells nothing about its purpose. The same pattern repeats in sibling classes under other cryptic names.

I'll rename the field to handlerUpdate_PAR_Nr, matching the field_PAR_Nr / isDirty_PAR_Nr / eventUpdate_PAR_Nr naming, and use handlerUpdate_<field> consistently across the other classes. I'm deliberately not converting to a field-like event or adding a local copy before invoking. That would change threading behaviour, and this is meant to be a pure rename. The field is private, so no outside callers break. Still, I should grep for any reflection or serialization that references the old names, and update every reference within the class: the declaration, the null check, the invocation and both accessors. A test should confirm that subscribing to eventUpdate_PAR_Nr still fires once on a changed value, not on an equal one, and stops firing after unsubscribing.